Analytics categories are written as raw string literals ("Game", "Characters", "Shop", "Offerwall", "System") at every LogEvent call across the UI screens and the plugins manager. The plugins manager also compares against "Game" to decide whether to attach extra game fields. A typo or inconsistent spelling at any one site would quietly split or drop events in the reports, and the matching branch would stop firing. Category names should be defined once and shared, so every call site and the special-case check always agree.

Today this popup logs three events: OfferRedeem, OfferCancel and OfferCharacter. Each passes Category = "Game" as a literal. The first two use a "world-level" label built from GameManager.Instance.WorldIndex and LevelNumber. The same pattern repeats in the characters screen, the shop, the world locker and the plugins manager. The manager's event-building code branches on ae.Category == "Game" in three places to add Deaths and related data. Nothing ties those literals together, so a misspelling would compile and only show up later as missing data.

I am moving the names into a shared Constants.Category group with Game, Characters, Shop, Offerwall and System. I also add the "CLK" and "IAP" prefixes used in the shop's action titles. I thought about an enum, but AnalyticsEvent.Category is a string and the manager compares strings. String constants with identical values keep the wire format unchanged and need no conversion at the send sites.

In this file only the Category field changes. Action names and labels stay as they are, so dashboards see the same data. Every "Game" literal has to move at once, including the manager's comparisons, or the branch could drift apart from the senders. A test should check that each constant equals its old literal exactly. It should also check that a Game-category event still gets its Deaths field in the manager.